The projection classes no longer build against the shared base projection. Their calls to the common forward and inverse pre-steps (projectPre and unprojectPre) pass the output values as out, but the base now expects ref. Every projection should compile again and produce the same coordinates as before.

Right now Project3D_Ref calls projectPre(_coords, out lam0, out phi1) and Unproject3D_Ref calls unprojectPre(_coords, out x, out y). The base class and the new Transverse Mercator both use ref for these two parameters, so out no longer matches and the call sites are what break. I could add out overloads in the base, but that would give two entry points for the same step. Changing the call sites is the smaller fix. Every caller already initializes its locals, with default(double) or 0, which is what C# requires before a ref argument, so no other edits are needed at these sites.

One difference is that ref does not force the helper to write the values. If a pre-step returns early, for example on invalid input, the locals just stay 0. The same call-site fix probably applies in every projection that uses these helpers, including the sinusoidal-like, polar and cubic-root ones; I still need to check the rest of the project for other callers. A test should confirm that the project builds and that forward-then-inverse round trips for these projections return the input within tolerance, matching earlier outputs.